PDF date parsing is scattered across a catch-all helper named Sentinel, which has unclear method names. The portfolio folder's creation and modification dates should go through the same single date parser that the rest of the library now uses. Then dates are read consistently and the code is easier to follow.

Today the folder's CreationDate and ModificationDate getters read "/CreationDate" and "/ModDate" from the folder dictionary. When the text is not empty they pass it to Sentinel.ParseDate. Sentinel mixes date handling with unrelated jobs such as hex formatting, number parsing and name-to-bytes conversion, and its names range from vague to unreadable. Other parts of the codebase are moving their date parsing and formatting to StreamFilters.DateFormatter, so this file should follow and not leave a stray Sentinel dependency behind. I will use the fully qualified global:: form, because the file sits inside the GARSALIX.Components.PDF4NET namespace tree and a bare name could resolve to the wrong type.

The empty-string guard stays as it is, so a missing or empty entry still yields whatever creationDate or modificationDate held before. Only non-empty strings reach the parser. A test should load a folder with a typical PDF date string and with no date entry, and check that both getters return the same values as before. Other Sentinel callers in other files probably need the same switch.